Evaluating a skill whose condition depends on other skills can recurse without end. When skills wait on each other in a closed loop of three or more (no direct mutual pair and no end to the chain), the target-skill search keeps following the chain until the stack overflows. Such a loop should simply end the search with "no target found" while mutual pairs and open chains resolve as before. Separately, a skill that does not affect its own side currently always adds attack points, even when it is not effective against the rival; it should add them only when it is.

SeekTargetSkill walks the pre-input skills, and for each one whose id matches, checks whether that skill's eval parameter points back at this skill's id. If it doesn't, it recurses into prein_skill.SeekTargetSkill(). The existing comment admits the problem: only the skill itself is skipped at each level, so a ring like A waits on B, B on C, C on A never hits the direct back-reference and never runs out of links. Both recursive call sites have this shape, and the entry point in the SKILL_FUNC_EQ / INCLUDE_FELLOW / INCLUDE_RIVAL case calls SeekTargetSkill directly.

I'll add a per-instance m_seeking flag and a small SeekTargetSkillGuarded wrapper. It returns false if the skill is already mid-search, otherwise it sets the flag, runs SeekTargetSkill, and clears the flag in a finally block, so an exception can't leave a skill permanently marked. I route the two recursive calls and the top-level call through the wrapper so the starting skill is marked too. The alternatives the code hints at are worse. Threading a visited set through the parameters changes every signature. A depth cap is arbitrary and could cut off legitimate long open chains. Revisiting a node returns false, which means a closed loop counts as no target. The direct back-reference comparison still runs before any recursion, so mutual pairs resolve as they did. This assumes searches are not run concurrently on the same skill instances; that is probably true in the game loop but needs a look.

In the point accumulation, the else branch that calls rule.AddAtkPoint becomes conditional on IsEffectiveToRival(), so skills aimed at neither side stop contributing attack points. Tests should pin down several things: a three-skill ring returns false instead of overflowing, a mutual pair still returns true, the flag is cleared after each call, and attack points are added only for rival-effective skills.